The play-driven test classes each carry their own copy of the same helpers: a handle on the game controller, one on the alert manager, a lookup for a placed building by name, conversion of a world point to screen coordinates, and a tap on a building's top. The copies have drifted. They use different cameras and different rounding, one returns null for a missing building and another throws, and one test taps a hard-coded "900 810". Headers cite issue numbers that say nothing to a reader. One tutorial test waits 400 seconds of game time to reach night. I want one shared set of helpers, used the same way everywhere.

Today this class declares `GC` and `Alerts` as shortcuts to the singletons. It defines `Placed(name)` with `First`, an `At` that goes through `Camera.main` and formats with "F0", and a `Tap`/`TapTop` pair that builds a "tap x y" command aimed at 0.9 of the box collider's height. The farm shop tests redo the same work through `GC.MainCamera`, round with `Mathf.RoundToInt`, use `FirstOrDefault` in `Placed`, and their `Tap` runs the command itself where this one returns the string. The progress tests hard-code `TapIncubator` as "tap 900 810" because the tutorial leaves the camera panned. The chicken AI tests keep yet another name, `Game`, for the controller. Four spellings of one idea will drift further with every new test file.

I'll put the shared pieces in `TestGame` and import them with `using static Tests.TestGame`. Then a test still reads `Tap(Placed("Coop"))` with no prefix. The alternative the code suggests, a common base class for the test classes, would tie unrelated xUnit classes to one hierarchy. Static members are simpler, since the helpers hold no state. The controller shortcut becomes `Farm` and not `GC` or `Game`. It reads as the thing under test, and it stays clear of the garbage collector. Helpers that only one class uses stay in that class: `Events`, `Pumpkins`, `PumpkinsOut`, `Score`, `Menu`, `Slot` here, and `DragTo`, `Ring`, `Alert` in the shop tests.

One form has to win where the copies differ. `Tap` should take a building and aim at its top, so that a tap lands on the building and not on a chicken standing in front of it. `TapTop` calls become `Tap`. `Top` should probably return the world point, with `At` turning any point into screen text, so that `DragTo` can write `At(Top(b))`. `Tap` returns a command string for `TestGame.Run`, which suits the lists of commands here. The shop tests' callers that relied on `Tap` running immediately need a look. In `Placed`, the null from `FirstOrDefault` or the exception from `First` has to be settled too. I need to check whether a shop test asserts null after a delete. The hard-coded incubator tap becomes `Tap(Placed("Incubator"))`, which follows the camera wherever the tutorial leaves it.

The fox tutorial test currently runs `wait 400` to reach night. That depends on the weather clock's own timetable, and on how much game time the 28 tutorial steps happened to use. The clock brings evening at 420 s, so I'll set that weather directly with `WeatherHandler.instance.LoadWeather(2, WeatherProperties.Forecast.Clear)` and wait 2 for the night to follow. That states the intent, costs less simulated time, and no longer hangs on the tutorial's pace. The assertions stay: still in the tutorial, `isNight` true, and the fox not attacking.

The headers drop "Issue 8/9/10" in favour of what the jobs cover. The rename is mechanical: every `GC.` in this file becomes `Farm.`, as it does in the shop file, and every `Game.` does in the progress and chicken AI files. After that, `System.Globalization` is unused in the shop tests. Here it is still needed for the fox test's `ToString(CultureInfo.InvariantCulture)`.

No new behaviour is under test, so the check is that every existing assertion holds unchanged. The rain and night cycle, the pumpkin attack, the fox, save and continue, the broken-save fallback, and the menu should all pass as before. The tutorial-night test should now reach night after only its two-second wait. The progress tests should still hatch and sell with the incubator tap worked out from the scene. The Continue test's snapshot, taken after taps on the coop and the incubator, should still match after reload.